The scene- and prefab-building code sets inspector-serialized fields and builds Yes/No popups in several places, and each place does it with its own helper. There is ShopValue and ShopPopup in the shops code, Serialized and Popup in the treasure panel code, SetPrivate in the prefabs, a SetField in the level HUD, and inline reflection calls for the hero and the E6 enemy. These helpers differ quietly, for example in whether public fields are found. I want one shared way to do each of these two jobs, used the same way everywhere, so a field or popup is set up the same way wherever it happens.

In the shops code the panels set their values through ShopValue. ShopValue looks a field up by name with Instance, Public and NonPublic flags and sets an int. ShopPopup finds a child by name, binds a button named after each of the yes and no handlers' method names, and hides the popup. The treasure panel has its own near copies. Its Serialized helper takes any object value but searches only non-public fields. Its Popup helper creates the popup with Obj, binds it the same way and returns it. Elsewhere there is a SetPrivate, a Scene-level SetField that searches only non-public fields, and two raw typeof(...).GetField(...).SetValue calls.

The problem is duplication with drift. The binding flags differ between these helpers, so a field that works in one file may come back null in another just because it is public. The popup logic also exists twice with slightly different inputs: one finds an existing child, the other creates a new one. None of this is a bug on its own, but it is easy to use the wrong helper.

I'll put two public helpers in Kit, which the building code already imports statically. SetField(object, string, object) searches Instance, Public and NonPublic, so it covers every current use, including ShopValue's ints and Serialized's private config and popup references. Popup(GameObject, yes, no) binds both buttons by method name, hides the popup and returns it. It takes a GameObject rather than a parent and a name, so each caller decides how to get it. The shops call transform.Find(...).gameObject on the existing child, and the treasure panel passes Obj(name, t). One could keep the find-or-create choice inside the helper, but that would hide which of the two each caller means. The Scene partial that held the old SetField needs a `using static Kit;`. Every System.Reflection import that becomes unused goes away.

There are some edge cases to watch. Widening the flags from NonPublic-only to Public as well changes behaviour only for a public field, which is now found where the old lookup came back null. Inherited private fields were not found before and still will not be, because the lookup uses GetType() on the target. Shop values were passed as ints before and still are, so the field types match. If transform.Find misses a child, Popup now fails on `.gameObject` before it gets to the buttons. That is no worse than before, since ShopPopup would also have failed on the null.

A test should open each shop panel and check its popups. Each one should start hidden, and clicking Yes or No should call the right handler. It should also check that fields like NumGem, NumCoin, GemReset and the treasure costs hold the values set here. The GameTest helpers Text and Shown, which read a label's text and whether a path is active on screen, make those checks short.